In the test host's gameplay scene, a booster with none left can't be bought. Tapping it should open a buy popup with the price, a Buy button (disabled when coins are short) and a Close button, so the booster-purchase flow can be exercised end to end.

The host builds each popup prefab in code, with `Prefab(UIPopupNameType..., ...)`. It wires the serialized fields of the popup component by name and returns the button that closes the popup. There is no entry for `UIPopupNameType.BuyBooster`, so tapping an empty booster has no popup to open. The scene is also getting a bottom bar of `UIBooster` entries, and a tap there when the count is zero is what asks for this popup. I register the popup beside Surrender and Win and fill `UIBuyBoosterPopup`'s `m_buyButton`, `m_closeButton`, title, description, count and price texts, and `m_itemImage`. I return the Close button as the dismiss control, not Buy, because buying may fail when coins are short.

The test should cover both paths. With 100 coins the popup shows "Price: 150", Buy is disabled, and after Close the coins are still 100 with no bomb bubble loaded. With 200 coins, buying leaves 50, loads BombBubble into the shooter, and the bar then reads "1".